Two email verification requests that differ only in whether non-service-area addresses are allowed currently get the same cache key. A cached result computed under one setting can then be returned for the other. Requests that differ in this setting should be cached separately.

The constructor sets CacheKey from GetCacheKey, which takes the tested address, the RFC, MX and A-record flags, the allowNonBusiness, allowTemporary, allowAnonymous and allowDraritix flags, and the external IP requester. allowNonServiceArea is not passed in. The comment on AllowNonServiceArea even says it is left out of the key. A result cached for a request with the flag off can therefore answer one with it on, and the other way round.

I could add a parameter to GetCacheKey, but other callers may build keys through it, so I would have to check them all first. Adding a suffix only in this constructor is smaller: the key becomes GetCacheKey(...) plus "-" plus the flag value. One side effect is that keys already stored under the old format stop matching, which probably just means some cache misses. I also need to rewrite the property comment. A test should check that two requests differing only in allowNonServiceArea get different keys, and that identical requests still get the same key.